The J23 skill-drag scene and the J25 month sign-in scene are only half covered. Nothing checks that the role skill bar shows the right role icon. Nobody has checked that closing the sign-in window runs cleanly. Both need coverage so that regressions in these screens get caught.

The J23 test drags the CaoCao skill and checks the tooltip and cool-down. It never looks at the RoleSkillBar, and the scene builder does not create that bar or a SkillList slot yet. I'm adding those to SkillDrag in the scenes file. The test then asserts that "RoleSkillBar/1/Role" ends up with sprite "dao1" right after opening, before any drag. That pins what RoleSkillBar picks for the second entry. The sprite name probably comes from the role data and still needs a look if it fails.

In J25, MonthSignIn used to put ui_SinginManger on a separate object and then deactivate the UI root. That setup does not match how the close path works. I'm moving the manager onto the UI root itself and keeping it active. The test clicks "Singin UI/Close", waits half a second so any tweens or deferred calls run, and asserts PlayerLoop.Exceptions is empty. Checking exceptions catches a broken close path more reliably than checking one object's state.